Several of the byte-array comparison methods in ByteArrayComparer never finish when they are given two arrays whose contents match. Comparing {1, 2, 3} with {1, 2, 3} hangs and takes a thread with it. Anything that compares hashes or chunk data through these methods can stall. Each comparison method needs to walk the arrays and return its answer, whether the arrays match or differ at any position. None should spin forever. The result for arrays that differ at the first position checked should stay the same as today.

In ByteArrayComparer, each comparison method first runs a guard that returns true or false early. It then loops over the arrays with a counter i, checking first[i] != second[i] up to length. In sixteen of these loops the step is i += 0, so the counter never moves. If the element at the starting index differs, the method exits through the mismatch branch, and that is why the bug can go unnoticed. If that element matches, the same comparison repeats forever. So equal arrays long enough to enter the loop hang, and so do arrays that only differ past the starting index.

The cause is only the missing increment. The condition i < length and the body are fine once i advances. The fix is to change each of these loops to step with i++. I could replace the loops with a library call such as SequenceEqual, or fold the many near-identical variants into one shared helper. Either would change more than this bug needs, though. It would also risk changing behaviour of the early guards and starting indices, which differ from method to method. Keeping each method's structure and changing only the step keeps the fix narrow and easy to check. I also leave each loop's starting index as it is, 0 in some methods and 1 in others. That part is a separate question from the hang.

For edge cases, when length is 0, or 1 for the loops that start at index 1, the body never runs and the method falls through to its final return. That was already true and does not change. For longer arrays, each loop now checks every index from its start up to length - 1 and stops at the first mismatch. What each method returns after the loop, and the guards before it, stay as they are. I need to apply the same step change in all sixteen places and not miss one, because each method is separate.

Nothing else in this file has to change for the hang. Related fixes are going in around it: the hash size divisor in NamedHashAlgorithm no longer divides by zero, and SignatureBuilder's seek, read loop and checksum offset are being corrected. Those have their own tests and do not depend on this one.

The test should call each affected variant on two equal three-byte arrays. The variants are static, so it can reach them through reflection by name, CompareVariant02 through CompareVariant32 for the affected ones. Each call should run in a task and the test should assert that it finishes within a timeout, ten seconds being generous. Checking termination rather than the return value is deliberate. The guards differ between variants, so the expected true or false is not uniform, but every variant must return. A stuck loop would fail the wait instead of hanging the whole test run.